Questionnaire answer buttons get clipped vertically. Every cell takes the smallest measured button height, and that height is also capped, so multi-line or large-font answers lose text. In the titled single-row layout, cells should grow to fit their content. Elsewhere, each cell should be as tall as the tallest button so no answer is cut off.

The measuring loop over _listCompoundButtons starts maxHeight at 200 and folds each button in with Math.Min. The resulting height is the smallest measured height, and it never exceeds 200. Its comment says so. Any button taller than the shortest one, for example one whose label wraps, is laid out too short. For a uniform grid the cell has to fit the largest child. So I start maxHeight at 0 and take Math.Max of cb.MeasuredHeight, with no cap. I update the comment to match. Since the loop runs over every button, a list with at least one button gets the largest measured height. If the list is empty, maxHeight stays 0.

In the titled branch, WidthItem is set to widthTitle and all buttons go in one row, but HeightItem is not assigned next to it. I set HeightItem to ViewGroup.LayoutParams.WrapContent there so those cells size to their content. I still need to check how HeightItem is used downstream to confirm a negative WrapContent value is handled. A test should check that, with mixed button heights, HeightItem equals the tallest one and is not limited to 200.